The fencer database window lets a user add, import, search, print and export fencers, but nothing lets them remove one. The same gap exists in the club and referee database windows. As a result, duplicate or mistaken entries pile up, with no way to clean them out from the UI. Users need to select one or more fencers in the grid and delete them. Each fencer removed should get its own confirmation. The delete option must stay unavailable in the restricted mode where New and Import are already disabled.

Today the fencer database form has a row of bottom buttons built through BottomButton at fixed positions: New, Import, Events, Print, Export and Close. Close sits at slot 6, and slot 5 is unused, so a delete button fits there without moving the others. The form already has a restricted branch that disables butNew and butImport and makes gridFencers read-only. A delete action belongs in that branch too, otherwise a restricted user could still remove records.

For the handler, I copy the snapshot of gridFencers.SelectedRows into a list before looping, because I remove rows from the grid as I go. Each row's Tag holds the Person. I ask a yes/no question naming the fencer through NameBuilder.MakeLongName. On yes, I call m_pres.OnDeletePerson and drop the row. On no, I skip that fencer and keep going, so the user can pick out individual fencers. The referee form gets the same shape, and the club form uses OnDeleteClub, which keeps the three databases consistent. For the button text I reuse the referee form's RefereeDatabaseForm_DeleteButton string rather than adding another resource. The confirmation messages are fencer-specific. OnDeletePerson is presumably added to the presenter alongside this, and I still need to check how it handles a fencer referenced by existing events.

Tests should drive the form with dialogs answered automatically. Selecting two fencers and confirming only one should remove exactly that one from both the grid and the database. Declining everything should change nothing. In restricted mode the button should be disabled.